On the maintenance screen, several actions misbehave once the salesman filter is in use. Bulk update and bulk delete of the transfer grids send every loaded row to the server, including rows belonging to other salesmen, and not just the ones shown for the chosen salesman. Picking or clearing a replacement account in the accounts grid can write to the wrong row when that grid is sorted or filtered. The account list also loads accounts that are invalid or already modified. Deleting a detail row reloads every grid, not just the one that changed. All of this should act only on what the user sees.

Today the bulk update handler passes the whole `_ListMXc` collection to `BeginUpdateMntMaintenanceMAll`. The bulk delete handler does the same with `_ListMXc2` and `BeginDeleteMntMaintenanceMXcAll`. Both lists hold every loaded row, whatever is picked in `cmbSalesId`. If the grids show only one salesman's rows, the user thinks they are committing those rows, but the server gets all of them. The fix is to filter each list by `Sales_Man_Id` before sending it. When `ToolsShare.Nvl(cmbSalesId.SelectedValue, 0m)` is 0, meaning nothing is selected, every row matches. Otherwise only rows with that salesman id pass. The WCF contracts take an `ObservableCollection<MntMaintenanceMXc>`, so I wrap the filtered `ToList()` result with `Tools.ToObservableCollection`. That way the service calls stay as they are. I filter on the client rather than add a server parameter because the service signatures don't need to change.

One edge case in the predicate: it compares `x.Sales_Man_Id` to a decimal. The no-selection branch compares the property to itself, so every row passes. Rows with no salesman probably only match when nothing is selected, which is fine. I'd still check how `Sales_Man_Id` is typed and whether nullable values compare as I expect.

The dg5 handlers for account search results and for cancel index `_ListAccXc5[dg5.SelectedIndex]`. `SelectedIndex` is a position in the grid's view, not in the source list. Once the grid is sorted, or bound through a filtered view, those two positions no longer match, and the code edits or checks the wrong account. The salesman ownership check in the search callback has the same flaw, so it can let a mismatch through or reject a valid pick. Casting `dg5.SelectedItem` to `AccAccountsXc` always reaches the row the user actually clicked. That covers the salesman check, setting `Acc_Xc_Id_2`, `Acc_Xc_Num_2` and `Acc_Xc_Name_A_2`, and clearing those same three fields in both the cancelled-dialog branch and `dg5btnCancelDGRow_Click`. If nothing is selected, the cast gives null. The old indexing would also have failed with `SelectedIndex` at -1, so nothing gets worse there, though a null guard may be worth adding later.

The account load builds its `WHERE` filter as "1=1 ", which returns every account. I'll narrow it to accounts with `ACC_ID>0` that have no `MODIFY_FLAG` set, treating null as 0 through `ISNULL`. That keeps placeholder accounts out of the list, and also accounts that were already changed. The server probably just appends this fragment to its query, so the column names have to match that table. I should confirm they do.

After `BeginDeleteMntMaintenanceDXc` returns "OK", the code calls `LoadDataGrids()`, which reloads everything. That throws away unsaved edits in other grids and costs extra round trips. A detail delete only changes the third grid, so calling `LoadDataDdg3()` is enough. I need to check that `LoadDataDdg3` manages the busy indicator the same way the full reload does.

For tests, I want to cover these cases. With a salesman selected, bulk update and bulk delete send only that salesman's rows. With no selection, they send every row. After sorting dg5, choosing or clearing a replacement account changes the highlighted row only. The salesman mismatch message appears for the selected row's owner. The account list leaves out rows with a `MODIFY_FLAG` set or a non-positive `ACC_ID`. Deleting a detail row refreshes only grid three.